The main window class is still called MainForm2, though it is the only main window left and nothing named MainForm sits beside it. The "2" suggests there is an older or parallel window, which misleads anyone reading the startup code, the partial class files or the tests. Rename it to MainForm everywhere it is used: the class and its constructor, Program's startup path, and the UI tests and their helpers. The app's behaviour must not change, and the existing drag-and-drop and main-window tests should keep passing unchanged apart from the name.

Right now the main window is declared as internal sealed partial class MainForm2 across several partial files: the one holding the constructor and fields, the navigation one with GoBackAsync, and the key handling one with OnKeyDownAsync. Program.Main builds it with new MainForm2(launchOptions) when ArchiveLaunchContext.IsSupportedAction says the launch is not a supported action. The tests use the name in two ways. They use it as a static type, in locals, return types and parameters. They also use it through reflection: typeof(MainForm2).GetField("archivePath"), "entryGrid" and "statusLabel", plus GetMethod("HandleDropAsync"). The helpers in MainWindowKit filter out the main window by type with "is not MainForm2 and not ProgressForm" to find the dialogs the window opens.

The name itself is the only problem. Nothing breaks, but "2" implies a sibling that no longer exists. The rename has to reach every partial declaration at once. A partial class split across names would turn into two unrelated classes, and the constructor would fail to compile against the wrong class name. That makes the compiler a decent guard for the static uses. I still need to check that no MainForm type already exists in the ArchiveBrowser namespace or in the referenced Jalrinix.Core and Jalrinix.Desktop namespaces, because a clash there would cause ambiguity errors. Designer or resource files tied to the class name, if there are any, probably need renaming too. Those are in further files I still have to go through.

The reflection lookups are the fragile part. They look up members by string, not the type name, so "archivePath", "entryGrid", "statusLabel" and "HandleDropAsync" stay as they are. Only the typeof target changes. If any test or helper ever finds the type by a name string instead of typeof, the compiler would not catch it. A search for the literal "MainForm2" across the solution, strings and comments included, is worth doing. The dialog filters in Pump's guard and in Answer must follow the rename as well. Otherwise they would treat the main window as a dialog, and Pump could cancel the main window itself when the deadline passes.

No new test is needed. The existing suite is the check. DroppedArchiveOpens, FilesDroppedOnAnOpenArchiveAreAdded and FilesDroppedWithNoArchiveOpenMakeANewOne exercise the drop handlers and private fields through reflection. MainWindowJobTests exercise HandleDropAsync and the dialog-answering helpers. If they all pass after the rename, the reflection targets and type filters are consistent.